The update code in the versioning namespace has some warning-producing leftovers. There is an unused reflection import. A stream is closed by hand inside a using block that already disposes it. DownloadAndInstallLatest is marked async but never awaits anything. I want these cleaned up so the build is quieter and the code reads clearly, with no change in behavior.

DownloadAndInstallLatest is declared async void, but its body only calls DownloadAndInstall(LatestVersion) and never awaits. That makes the compiler warn that the method runs synchronously. It also gives the method async void semantics for no reason. Removing the async keyword keeps exactly what it does now, which is a fire-and-forget call to DownloadAndInstall. I am not changing the return type to Task and awaiting. That would change the public signature and would need a look at every caller and at how DownloadAndInstall itself is declared, so it is a larger change than cleanup.

In the download helper, the stream from File.Open is already wrapped in a using block, and the comment there says it is closed even if the copy fails. The explicit stream.Close() after CopyToAsync therefore does nothing extra, and I can drop it. The System.Reflection import is probably unused, and the build will confirm that. A test only needs to check that the zip is still written and the install still starts.